The coroutine on Machine that turns off an Animator one second after a fill is named "UnableAnimator". That is not a real English verb, and it misleads anyone reading the class. Its name should plainly say that it disables the animator. Its behaviour should stay exactly the same.

Machine starts a coroutine called UnableAnimator twice. The first call is on the machine's own transform, in the first-add branch after it enables the Animator. The second is on the newly spawned cans transform after reparenting it. The coroutine waits one second and then turns off the Animator, which leaves the object where the animation put it. The doc comment already says "Turns off the animator", so the only problem is the name: "Unable" reads as an adjective and hides what the routine does.

I'll rename it to DisableAnimator and update both StartCoroutine call sites. The timing, the argument and the documented throw when the transform has no Animator all stay as they are. It is invoked directly rather than by a string name in these calls, so the compiler will catch any missed reference. Any string-based StartCoroutine or other callers elsewhere in the project still need a quick search. No behavioural test changes; a check that the animator ends disabled after one second still applies.